The device-flow token endpoint for Microsoft 365 connections stores the service result in a temporary local and then returns it. That extra step adds noise to the controller. Make the action hand back the service's token string directly, with no change in behavior, so the controller stays easy to read.

GenerateGraphTokenFromDeviceFlowForConnections calls _azureAdService.GenerateGraphTokenFromDeviceFlow with connectionId, azureEnvironment, deviceCode and isImport. It puts the result in graphTokenString and returns that local on the next statement. The local is never inspected, logged or changed, so it carries no meaning. The action's return type is ActionResult<string>, and a string converts to it implicitly. Returning the call expression directly gives the same conversion and the same response. The argument order, the AuthorizationTypeFilter and the AuthorizationMap on connectionId all stay as they are.

I could rewrite it as an expression-bodied member, but that would break with the block style the surrounding actions in this base class probably use. A single return statement is the smaller edit. No other files change alongside this, so the service method's signature still takes the same four parameters in that order. Existing tests that assert the endpoint returns exactly the service's string should keep passing with no changes. One worth having is a test where the mocked service returns a known token and the action's Value equals it.